ValueForVolumePercentile gives different answers for the same pixel data depending on how the histogram was filled. Built from an image, it divides an intensity-weighted running sum by a plain pixel count. Filled through Add, zero-valued pixels count differently. Reduced histograms can be affected as well. Percentiles should agree with the bins no matter how the histogram was populated, and an empty histogram should still return the fallback.

Today totalValues is a stored long that two paths maintain inconsistently. The image constructor adds line.Length per row, so it holds a pixel count. Add uses Interlocked.Add with the value itself, so it holds an intensity sum, and a zero value contributes nothing. ValueForVolumePercentile accumulates count*max(1,n) per bin and divides by totalValues. For image-built histograms the ratio overshoots, so the percentile lands far too low. For Add-built ones, zero bins weigh 1 in the running sum but 0 in the total. A histogram whose bins are set some other way, probably a reduced one, has a total that does not match its bins either.

I want to stop tracking the total incrementally and derive it from values with the same count*max(1,n) weighting the percentile loop uses. Fixing just one path would still leave the zero-bin mismatch and any reduced case. The derived total costs one pass over the bins. I read it once into a local in ValueForVolumePercentile so the loop does not recompute it. Add then only increments the bin, and the constructor no longer adds line lengths.

One edge case: a histogram holding only zeros now has a nonzero total. It returns 0 instead of the fallback for percentiles under 100. An empty histogram still returns the fallback. Tests should check that image-built and Add-built histograms of the same pixels give the same percentile, cover the all-zero case, and cover the empty case.